The missile manager's launch method is spelled "LauncingMissile", with the "h" missing. The name reads badly and is easy to mistype when new enemy scripts call it. It should be spelled correctly, and every caller should keep firing exactly as it does today.

En_Ch4_MissileManager exposes the public method LauncingMissile(Vector3, int, float, float). It takes the first inactive missile copy and drops the shot with a log line when every copy is busy. En_Ch4_5 calls it twice each time isOpen is true and Loop%LCT == 1, sending a pair of missiles in opposite directions with limit 350. En_Ch4_4 calls it in three places inside its burst logic. The only fault is the spelling. I correct it to LaunchingMissile in the manager and at every call site. I leave the arguments, the firing conditions and the pooling behaviour untouched.

Keeping a forwarding alias under the old name would preserve compatibility, but it would also keep the typo alive. Because the method is public, renaming it breaks any caller I miss. So I probably need a project-wide search for "LauncingMissile", including any scene or animation event that might reference it by string, before I drop the old name. Compiling the project is the main check. A playtest should confirm that En_Ch4_5 still fires its paired shots while open and that the En_Ch4_4 bursts look the same as before.